Several drawing and grid routines still use generic local names such as vector2, num, array and Low10Bits that say nothing about their role. These locals should be renamed to describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this Draw override, a zero Vector2 named vector2 is the top-left origin for two DrawPage calls. Page 53 is drawn with alpha 1f - m_Alpha, and page 55 is drawn at default settings. The name vector2 only repeats the type, so I am renaming it vOrigin. The same pattern appears in a sibling Draw that draws page 53 alone, and I will use the same name there. I am only renaming. I keep the explicit construction and the arguments exactly as they are, so the calls and their draw order stay identical.

The same pass renames other unclear locals. num becomes nMapIndex, for map 0's scroll offset. Low10Bits becomes nBrickSet, because it actually holds the bits above the low 10. In the shape-spawning code, array, array2, num2 and num3 become shapeItemIds, shapePattern, anchorX and anchorY. Nothing in the logic changes, so building the project and checking that the rendered frames look the same is enough. No new test is needed.